The SQLite "Initial" migration is split across several partial files, and more than one of them defines its own Up, while this one also defines Down. The project therefore cannot build. I want a single Initial migration with one Up and one Down that still creates all the same tables, so the schema can be applied to a fresh SQLite database.

Right now this part of the Initial partial class overrides Up to create LinkImmoClipDataFilters and the other link and display-model tables. It also overrides Down, which drops four tables: LinkImmoClipDataFilters, DirectoryTenantRooms, PlayerDisplayModelColorThemes and PlayerDisplayModelsFontFamilies. The other parts of the same partial class each override Up as well. C# does not allow the same member to be defined twice across the parts of a partial class, so the migration cannot compile.

I keep each file's CreateTable calls where they are and turn each body into a private helper named after the tables it creates, such as CreateLinkAndDisplayModelTables. Each helper gets a summary that points back to Up. A single Up then calls every helper. This avoids merging everything into one very large file. Because SQLite checks foreign keys on writes, not when a table is created, the order of the calls does not matter. I am removing this file's Down, so I still need to make sure the four drops it performed are carried by the one Down that remains; otherwise reverting the migration would leave those tables behind. One other part also carries the DbContext and Migration attributes, which are probably duplicated elsewhere, and I need to check that. A test should apply the migration to an empty SQLite database and confirm every table exists, then revert it and confirm these four tables are gone.